In the loop that builds enum rows, the member lookup goes through an extra local, `O`, that is only a copy of `TheEnum`. It adds noise next to an already fragile reflection call. The lookup should read directly from `TheEnum`, and every row's Value, Text, Description and DefaultValue must come out exactly as they do today.

Right now the loop assigns `TheEnum` to a local `O`. It then calls `O.GetType().InvokeMember("GetMember", ...)` with `O` as the target and the enum name `Txt` as the argument, and casts the result to `MemberInfo[]`. `O` is never reassigned or used anywhere else, so it is purely an alias. The surrounding comment already explains that the call resolves against the runtime type of `TheEnum`. The alias makes the reader check that `O` and `TheEnum` are the same thing, which works against that comment.

I'll drop the local and pass `TheEnum` both as the receiver of `GetType()` and as the invoke target. This is purely mechanical. I'm keeping the `InvokeMember` reflection form rather than switching to a direct `((Type)TheEnum).GetMember(Txt)`, because that would be a behavioral decision beyond this cleanup. The `MI != null && MI.Length > 0` guard and the Description/DefaultValue fallbacks stay as they are. Nothing else should need to change. An existing test, if there is one, should still show the same rows for an enum whose members mix Description, DefaultValue and underscores in their names.